In the office, title, zone and access-template settings screens, each add handler has to check whether its grid's backing collection exists yet, and creates an empty one if the initial load has not finished. The same guard is repeated in four places. The collections should simply always exist, so that an add before the load finishes still works without any extra checks.

Today prvOfficeInfoGridSource is declared without a value. The add handler, when the dialog returns true, checks for null and creates an empty ObservableCollection before adding form.OfficeInfo. That guard exists only because a user can add an office before the initial load has filled the field. The same pattern appears for prvTitleGridSource, prvZoneGridSource and prvAccessTemplateGridSource. I want the invariant that the field is never null to sit at the declaration, not at each use. So I initialize the field to an empty collection there, say in a comment that the load replaces it, and drop the guard from the add handler. I do the same in the other three screens.

The load assigns a new collection. A row added before the load finishes probably gets dropped when the load result replaces the collection. The old guard behaved the same way, so nothing changes there. It is also worth a look whether any code tests the field for null to mean "not loaded yet". A test should confirm that adding before the load completes does not throw and rebuilds the grid.